When a child voucher table builds its foreign keys from the parent table's primary keys (and from the parent's own foreign keys), it changes the publish flag on the parent's key items. Every sibling table built from the same parent does the same, so whichever table is built last decides the flag for the parent and all siblings. Each table's keys should carry that table's own publish setting and leave the parent and siblings unchanged.

At present the foreign-key construction walks parentTable.primarykey and parentTable.foreigprimarykey. For each VoucherItem it finds, it sets IsPublish to this.isPublish and then adds that same object to this.foreigprimarykey. Those objects are shared references, so the write goes through to the parent's collections and to every sibling that added the same items. The existing comment already admits this. I could try to set the flag only when it is unset, or restore it afterwards, but ownership of the object would still be shared. The clean fix is for each table to hold its own key items.

I'll add a small helper that builds a new VoucherItem from the source key's ColumnName, FieldName, FieldDisplayName, ItemType, VoucherItemType, TableName and ProjectNo, with this.isPublish as the publish flag. Both loops will use it. I still need to check that this constructor sets every property that matters and that no other state on VoucherItem is lost. I also need to check whether any code relies on reference identity between parent and child keys. The null checks and exceptions stay as they are. A test should build a parent and two children with different isPublish values, then assert that each child's keys reflect its own flag and that the parent's primarykey flags are unchanged.